Two problems show up in the camera code. First, loading the saved firmware-status file or the saved camera-name list can leave the in-memory collection null when the JSON file holds nothing usable, such as "null", and later code then crashes. Second, images converted from Base64 strings fail or throw GDI+ errors when they are later drawn or saved. Both should work reliably.

Right now the firmware-status dictionary and the camera-name list are filled straight from jser.Deserialize and then cast. For a file whose content is the JSON literal null, and probably for some other empty inputs, the serializer returns null. The cast passes and leaves dictionary or cameraNames null, so the next lookup or Add throws. The fix I want is to fall back to an empty Dictionary<string, CameraFirmwareStatus> or an empty List<string> right at the deserialize call. I prefer that to adding null checks wherever the collections are used, because everything downstream can then assume it has a valid collection. A test should write a file containing just "null" and check that the loaded collection is empty, not null.

The Base64-to-Image method builds the image inside a using block on its MemoryStream. Image.FromStream needs its stream to stay open for the life of the image, so once the stream is disposed, later drawing or saving can fail. I'll leave the stream undisposed, with a comment saying why, and let it go when the image is collected. Copying into a new Bitmap would also work, but it re-encodes the image and can lose the format. A test should decode a Base64 image and then save it to a stream without an exception.